Copying library entries between two databases fails or copies the wrong data for several library kinds: the two conductor libraries, the two equipment libraries (UE_MaterTechn and UE_RDUE) and the extended lightning scenario. Both directions of the copy, into another database and back, route these kinds to routines that either do not exist for those arguments or belong to other tables. Each kind should copy its own table, with material references remapped through the id map where the rows carry them. Users rely on this to share libraries between projects, so a wrong or failed copy corrupts or loses their library data.

Both switches over LibFormsType handle a copy, one from source to target and one back. For Lightning_Conductors_1, Lightning_Conductors_2, UE_MaterTechn, UE_RDUE and Lightning_Scenario_Extended they call UFX.AN, UFX.O, FN, JN and UFX.NN. These short names are overloaded across UFX with unrelated meanings. UFX.AN with two arguments is the System_Constant copy, and UFX.NN with two arguments is the System_Materials copy. On UFX.NN I know of a one-argument form that saves the context besides the two-argument materials copy. On UFX.O I know of a form that formats a type-load failure and a form that clears a whole DbSet, and the four-argument entry point the tests call is probably UFX.O as well. So UFX.O(source, target, idMap) and UFX.NN(source, target, idMap) either fail to resolve or land on something that is not a conductor or short-circuit copy. FN and JN are opaque and give no sign of which table they move.

I will point each case at a routine named for what it copies. UpdateLibCables and UpdateLibLines handle the two conductor kinds and UpdateLibSC handles the extended scenario, and all three take idMap. UpdateLibTransformers2W and UpdateLibTransformers3W handle the two equipment kinds and take no map. I could instead add more overloads of AN, O or NN with an id-map parameter. That would pile more meanings onto names that already collide, and any arity mistake would silently pick the wrong table again. Descriptive names make that mistake visible at the call site. I still need to confirm that all five Update methods exist with these signatures and that they live in, or are reachable from, namespace A.

The reverse switch must mirror the forward one exactly, with only the argument order swapped, so both get the same five changes. The cases I leave alone, such as System_Constant, Lightning_Scenario through UFX.XN and System_Constant_IEEE through EN, keep their calls. A comment in the reverse method already notes that it disposes the parameter named target even though that is the read side of the copy. That needs its own look rather than being folded into this change.

A test should copy each of the five kinds in both directions between two fresh databases. It should check that the rows arrive in the expected table. For cables, lines and short-circuit data it should check that material ids come through the map, and that a second copy merges the rows rather than duplicating them.